The test sample's hotel day has moved from 20 December 2024 to 20 December 2025, so that it falls inside the season the sample config sets up. The term-book tests still ask for December 2024. Their period no longer covers the hotel's sale, its payments or its order, and the strings they expect still carry 2024 dates. These tests need to follow the sample again. They should look at December 2025 and expect the 12/20/2025 rows, so that they keep checking the term book, the term payments list and the info split against real data.

TermBooksTest runs three checks against the sample. The first builds a GReportTermBook for company "01" over a period from Report.Day("2024-12-01") to Report.Day("2024-12-31"). It then expects the HOTEL row for voucher V100 with the day pass on 12/20/2024. The second runs GReportTermPayment and expects the term part of V100's payments, by ADMIN, on 12/20/2024. The info-split test calls Make with the same December 2024 bounds and then reads TermBook rows ordered by Info. In the sample the hotel's shift is now on 20 December 2025. So a December 2024 window finds none of that data, and the printed lines no longer match.

The sibling tests point the same way. StockBooksTest stops pushing StartDate back to 1 January 2025 and relies on the season in Config, with a comment naming the shift of 20 December 2025. AnalyserTest now lists "2025 12 20" ahead of "2025 01 15". So the fix here belongs in the test's dates, not in the report code. I could compute the window from the sample's shift date. But Report.Day takes literal strings everywhere else in these tests, and fixed dates keep the expected printed lines easy to read, so I keep them literal.

Both period bounds move to 2025-12-01 and 2025-12-31, in the book/payments test and in the info-split test. The two expected strings change only in their date part. The row data stays as it is: quantity 3 at 20 for 60 in the book, and 1 for 40 in the payments. The {"12|2|40", "|1|20"} split also stays. The shift moved in time, but its sale, payments and order are unchanged. The report checks that do not depend on the date, FGF3TotalVoucher and FGrp='2', stay as they are. The window still has to include the 20th.

What the tests should pin down is that a December 2025 period picks up the hotel's day. The book must show the day-pass line dated 12/20/2025. The payments list must show the ADMIN term payment on that date. The company's ROOM info must still split the three passes into two with room 12 and one without. If the sample's date moves again, these assertions will fail loudly rather than pass on empty data.